The store code refers to decoration point and floor award categories by names that no longer agree with the rest of the project. Walls, free floor cells and shelf placement are meant to be decided by a shelf's blocking points, and the random floor awards should be one of the store's two current award kinds. All of this should build, and should mean the same thing here as in the shelf and selection-menu code.

PlayerStore filters each DecorateModelPoint by comparing point.type against DecorateModelPointType.World in three places. Two of those loops turn in-grid points into walls or grid cells. The third, placement, also rejects points off the grid or on a door cell. Meanwhile ShelfDecorate and SelectMenuUI are moving from DecorateModelPoint.Type.Walkable and POINT_BLOD to a single DecorateModelPointType.Block, so "the cell this shelf occupies" gets one name project-wide. If PlayerStore keeps World it either fails to compile or tests a different category from the overlap and placement checks. In that case a shelf could pass placement yet leave no walls, or the reverse. So I switch all three comparisons to Block and leave the IsAvailable and IsOnDoor checks exactly as they are.

The award spawner picks at random through Random.value > 0.5f between two StoreAward.StoreAwardType members still spelled 小奖金 and 小物品. I map them to Clean and Heart, in line with what the award types are now called. The local named isMoney no longer describes the choice well, and neither does the "world-type points" comment above the wall loop; both probably deserve a look. The other possibility, adding World back as an alias, would keep two names for one thing.

A test should check that a shelf's Block points become unwalkable cells, that points outside the grid are skipped and not indexed, that a Block point on a door cell blocks placement, and that spawned awards are always Clean or Heart.